There is no test covering how the sick-leave (ELN) lookup behaves when its external service can't be reached. When the service is unavailable, the lookup should fail and say so with a real message. It must not come back empty or as if the reply simply held no data. Without a test, a regression here could mislead users about why a lookup returned nothing.

The test class currently only covers 024's print-form engine. It builds templates and checks the report pages and the operand error. Nothing touches 016's sick-leave lookup. When I call ElnService.GetPrivateLnData with a policy-like number, another identifier and an SNILS-like string, and no service is configured, I want two guarantees. The result must carry Success false. Its Mess must be neither empty nor the generic "Ответ на запрос не содержит данных." text, because that text would wrongly suggest the service answered with nothing. ElnService probably resolves its dependencies through CommonServiceLocator. So the test sets a locator provider backed by an empty UnityContainer, wrapped in UnityServiceLocator, but only when none is set yet, so it won't clobber a provider another test installed.

I'm putting the test into the existing test class rather than a new file to keep it small. I'll widen the class summary to mention both engines. An empty container deliberately stands in for "no service". If resolution throws instead of producing a failed result, the test should expose that. The assertion passes Mess as the failure message so a wrong text is visible right away.